The property model's string-building and XML code uses local names that are hard to follow: modi, mojiretsu, gyosu, butsuri_, ronri_, kazu and xtw. Anyone reading BuildDeclaration, BuildNameWithAccessors or the XML read/write methods must first work out what each variable holds. The same names appear in the method and parameter models and in the diagram loader. I want them renamed to plain descriptive names, matching across those classes, so the code can be read at a glance. Generated text, saved XML and settings must behave exactly as they do now.

Right now BuildDeclaration gets the visibility keyword into modi_, the name plus accessor block into mojiretsu, and writes the final line into modi. It adds " = " and the initial value only when initialValue is not null or empty. BuildNameWithAccessors builds the accessor block in gyosu as "{", then " get;" and " set;" when hasGetter and hasSetter are true, then "}". It trims propertyName into butsuri_ and logicalName into ronri_. It picks one of them by Preferences.AppSettings.ClassDiagramButuri, records the choice in PhysicalNameChosen, and appends the accessor block. WriteXml takes an XmlTextWriter called xtw, and ReadXml walks ChildNodes with a counter called kazu. Nothing here is broken. The trouble is that these names say nothing to a reader who does not already know what they stand for.

What I want is a pure rename. In the declaration code: modi becomes result, modi_ becomes access and mojiretsu becomes name. In the name builder: gyosu becomes accessors, butsuri_ becomes physical and ronri_ becomes logical. xtw becomes writer and kazu becomes index. I'm keeping each name short and tied to its role, not inventing new helpers. The logic is already small and linear, so pulling out methods would make the change harder to review for no real gain. The sibling method model already uses ResolveMethodName with the same physical-or-logical fallback. I'll use the same vocabulary there (result, parameterList, name, physical, logical) so the two classes read alike. The parameter model's ParseDeclaration gets declaration in place of mojiretsu.

One detail needs care. In BuildDeclaration the new local access has the same name as the field. Every read of the field is written as this.access, so the local only shadows the bare name and the keyword lookup still gets the field. I'll keep the this. qualifiers on all field reads, propertyType and initialValue included, so nothing resolves to the wrong symbol. Before settling on name as a local, I should probably also check that no field or property called name or Name in this class could clash.

Some identifiers must keep their current spelling because they live outside the code. The XML element names "PropertyData", "Access", "DataType", "Butsuri", "Ronri", "Init", "Set", "Get" and "Modifiers" are part of the saved file format. Changing them would break existing diagrams. The setting Preferences.AppSettings.ClassDiagramButuri keeps its name too. ReadXml reads by position, so the order of writes in WriteXml and reads in ReadXml must stay as it is: Set before Get, both parsed back with Convert.ToBoolean. The comments explaining the format and the fallback stay in place.

The edge cases stay the same as long as I touch only identifiers. A name that is only whitespace trims to empty and falls through to the other name. If both are empty, the name is "" and PhysicalNameChosen becomes true under the physical setting and false under the logical one. With no accessors the block is "{}". ToDisplayString still returns the name with accessors, then " : ", then the type. The other files change in the same spirit. The method model, the parameter model, and the loader (xmlLoader becomes renderSettings) get the same treatment. The loader also drops the numbering from its step comments and the redundant cast on Scale. I'll check the remaining callers for any of these locals leaking into their own names.

Tests should pin the output strings, since that is what a rename could quietly break. BuildDeclaration needs one case with an empty initial value and one with a value. BuildNameWithAccessors needs each getter/setter combination, and the physical/logical fallback needs both settings, checking PhysicalNameChosen each time. I also want a WriteXml-then-ReadXml round trip that restores every field and keeps the element names unchanged.